The enum members used to choose remote start lines have confusing names. ERemotePortLineNo_1st and _2nd repeat the enum's own name, and the device set values Front, Rear and Front_Other describe physical placement rather than the role each set plays. Code that maps a logical device set to its remote port lines should use the clearer names, and its behaviour must stay exactly the same.

Today the lookup works in two steps. A sampler that reports IsNoInject gets both remote port lines. Otherwise it switches on actualSetID: the first device set gets line one, the second gets line two, and the shared set and any unknown set get an empty list. The enums are probably being renamed elsewhere to Line1/Line2 and Instrument1/Instrument2/Shared. If so, this method will not compile until its references follow. I keep the explicit case for the shared set, even though it returns the same empty list as default, because it documents that this set deliberately drives no line. I also update the comment to use the new name rather than leave the stale Front_Other wording.

The mapping itself must not move. Instrument1 maps to Line1 and Instrument2 to Line2, and their order must not be swapped during the rename. Every other reference to the old members, including tests and any code that persists or parses these names, still needs a look. A test should fix each set's list: Line1 for Instrument1, Line2 for Instrument2, empty for Shared, and both lines for a no-inject sampler.